Editing an existing employee wipes their photo. If I open an employee, change only the name or address and save, the stored photo is replaced by the "no photo" marker even though I never touched it. Cancelling the photo-choose dialog also throws away a photo I had just picked. And if the hire date is cleared in the edit form, saving fails, while the add form quietly uses the current server time. Edits should keep the stored photo unless I pick a new one or clear it on purpose. An empty hire date should save the same way it does when adding.

Save in edit mode reads picPhoto.Tag. A Tag of "0" writes the one-byte "no photo" array. Any other value goes to the branch that checks whether the Tag names an existing file. The load code never sets the Tag, and the existing comment says that editing without choosing a new photo clears the stored one. So the Tag probably starts out as "0" somewhere else, and every plain edit destroys the photo. The choose-photo handler makes this worse: it sets the Tag to "0" when the dialog is cancelled, which undoes an earlier choice in the same session. The hire date is read straight from dtUserWorkDate.Value with no guard. When the picker is empty that read probably throws, and the save fails.

I want three Tag states. "0" means clear, which the clear-photo action (清除照片) presumably sets. A file path means replace. An empty string means keep. Load sets the Tag to "" before it shows the stored image. Save then only touches model.EmployeePhoto for "0" or a non-empty value, so the model's existing photo goes back unchanged. Cancelling the dialog should do nothing, so I remove that else branch and the previous choice or the stored photo survives. For the hire date I copy what the add path does: catch the failed read and use DataTimeUtil.GetServerTime(). I considered dropping the marker in favour of null, but the load side already handles the one-byte array, so I keep it.

Tests should cover the main case. Give an employee a real stored photo, edit only text fields, clear the hire date with Delete, and save. Then check that the photo bytes are unchanged and the save succeeds. A second test should choose a file, cancel a second dialog, and check that the chosen photo is saved.